Once a tracked process exits, ProcessHelper signals and raises its Exited notification again on every timer tick. Subscribers' handlers can therefore run repeatedly for a single exit. Exit should be signalled and reported exactly once, and tracking should stop after that.

Right now the timer callback checks GetHasExited, returns early while the process is still running, and otherwise calls Set and probably raises m_Exited. Nothing records that this already happened. The existing comment even admits that every tick after exit fires again, so handlers may run more than once. The timer keeps running, and each tick re-enters the exit path.

I'll add an int field, m_ExitedFired, and guard the exit path with Interlocked.Exchange. That way only the first caller, even across concurrent timer callbacks, proceeds. I prefer this over only stopping the timer: Change on m_LifeTrackerTimer doesn't stop a callback that is already queued or running. Inside the existing try block I'll stop the timer with Timeout.Infinite after Set, which is skipped if Set throws ObjectDisposedException. A test should let a process exit, wait several tick intervals, and assert that Exited handlers ran once and that the handle is signalled.